The round-trip tests for saved xlsx workbooks overlap a lot. Several tests in this file rebuild settings that the full saved-workbook tests already cover: sheet protection with its password hash and allowed edit range, custom row heights, hidden rows and columns, column widths, and a frozen pane with its selection. The suite also still uses internal job labels in test names and comments. I want each test here to check only what the broader round-trip tests do not, and every test named for the behaviour it checks. That keeps failures easy to find and avoids maintaining the same assertions twice.

Three tests in this file each build their own workbook, save it and load it back, and the first two also inspect the package XML. `SheetProtectionIsWrittenOnlyForAProtectedSheet` protects one sheet with "secret" and adds an allowed edit range "Editable" over B2:C4. It then checks that the unprotected sheet has no sheetProtection, and that the protected sheet writes `@sheet` as "1" and the range's sqref. After loading, it compares the XOR password value and the range title and address. `RowHeightsAndColumnWidthsRoundTrip` sets a 600 row height, a hidden row, a 5000 column width and a hidden column, and checks both the XML (ht "30", customHeight, hidden) and the loaded values. `SheetViewSettingsRoundTrip` builds a frozen sheet with two frozen rows and a bottom-left pane selection, plus a split sheet with a tab colour, LeftPaneWidth 2000 and FirstColumnInRightPane 5.

The shared workbook that the save and load tests both use probably already covers most of this. The load-back test asserts `data.Rows[2].Height` is 600, and that workbook is described as holding every kind of value and setting a save writes. So the protected-sheet attributes, the edit range, the row and column sizes and visibility, and the frozen pane with its selection are probably checked there already. I still need to confirm each of those against that builder and its assertions before removing anything here. Keeping both copies means two places to update whenever the writer or reader changes, and the suite stops showing which test actually owns a behaviour.

I won't delete all three tests outright. Instead I'll cut two of them down to what the shared workbook cannot express. The protection test keeps the case the shared workbook cannot show: a protected sheet next to an unprotected one, where protection must not leak to the neighbour. I'll still protect "Locked" so the writer has protection to emit somewhere. Then I'll assert only that sheet 2 has no sheetProtection node and that the loaded second sheet is not protected. The row/column test goes entirely. The view test keeps only the split-columns case and the tab colour, because a split with only a left pane width and a first column in the right pane is a different path from a frozen pane.

Dropping the frozen sheet moves the split sheet to `Worksheets[0]`, so the loaded display options must come from index 0. I'll read the loaded `WorksheetDisplayOptions` directly and assert the red tab colour's ARGB, LeftPaneWidth 2000 and FirstColumnInRightPane 5. In the protection test, `Sheet1Uri` stops being used. I need to check whether any other test in the file still reads it, or it becomes a dead constant.

The other test files get the same cleanup. `CreateJobWorkbook` takes a behavioural name, and so does the load-back test that mentions a job. Job tags like E1, E2 and E8 come out of comments and region names. The shared-strings check in the save tests goes the same way as here, probably because the shared workbook's "twice" text covers it, which leaves a test that only checks an empty sheet has sheetData without rows. Where assertions were loose, I'll tighten them. F1 should compare directly to 45352.0, and the cut-short package should throw `ArgumentException` specifically rather than any exception.

Afterwards the remaining tests should pin down three things. An unprotected sheet beside a protected one writes no sheetProtection and loads unprotected. A column-only split keeps its left pane width and first right-pane column. A tab colour survives the round trip. Everything removed from this file should stay asserted by the shared-workbook tests, and I'll recheck that before finishing.